The wrapper methods GetStatus, StopBackGroundTasks, LoadQueue and the analog-in scan call the DAQ board but throw away the library's error result. They return a stored error object that says nothing about the call just made. Callers need the real error from each operation, so that failed scans, queue loads or stops can be detected and handled.

Each of these wrappers calls a method on daq (GetStatus, StopBackground, ALoadQueue, AInScan) and discards the ErrorInfo that the call returns. It then returns the mdei field. That field holds whatever an earlier call stored there, or its initial value. So a caller checking the returned ErrorInfo can see success after a failure, or an old error after a success. The fix is to assign the library's return value to mdei before returning it. That matches how the method signatures are already meant to work, since they return mdei.

I keep the field instead of returning the call result directly. Other code may read mdei later, and keeping it current keeps the two in step. The other wrapper methods in this class probably need the same check, and that still needs a look. A test should use a failing operation, such as an invalid channel range for the scan, and confirm that the returned ErrorInfo carries that error rather than an earlier or default value.